The download handler calls its temp-file paths "template" paths (templatePath, templateMetaPath). Nothing is a template: these are the partial download file that responses are appended to and the meta file that lets a later request resume. The name misleads anyone reading or changing the resume logic, and it already disagrees with the class's own vocabulary (AssetsDownloadTempInfo, "temp file" in comments). Rename the fields, the constructor parameters and the doc comment so they say "temp" and match what the values hold. Behaviour must not change.

Today AssetsDownloadHandler gets two paths in its constructor and keeps them in templatePath and templateMetaPath. On the first response it reads any existing meta file into an AssetsDownloadTempInfo, updates last_modify, writes the JSON back to the meta path, and opens the data path. It uses FileMode.Create on a 200 and FileMode.Append otherwise, so a resumed session adds to the bytes already on disk. When the download completes, it calls Release and reads the whole data file back into contentData. It logs an error if the file is missing. So both values are temp files for a resumable download. The only thing wrong is the word "template", which suggests a source file being copied from. It clashes with the "temp" wording the class already uses in its summary, in AssetsDownloadTempInfo, and in the local tempInfo.

I'll do a plain rename: templatePath becomes tempPath and templateMetaPath becomes tempMetaPath. That covers the private fields, the constructor parameters, the this-assignments, every read in the completion path and the header-handling path, and the doc comment that names the field. I'm not adding any abstraction, such as a small path-pair type. The two strings are only passed in and used directly, so a wrapper adds nothing to a naming fix. I'll keep the log message text "TemplatePath {1} not exist" as it is so this stays an identifier-only change. Its argument will simply be tempPath now.

The one place this can reach outside the file is the constructor. C# callers may pass named arguments. A call written as templatePath: ... would stop compiling once the parameter is renamed. I need to search the project for constructions of AssetsDownloadHandler and check whether any of them use named arguments. Positional callers are unaffected because the order and types stay the same. Nothing else should need to change: the fields are private, and no reflection over these field names is likely, though a quick search for the old names as strings is cheap.

No new test is needed for a rename, but existing coverage should still pass and should pin down the unchanged behaviour. A 200 response should truncate and rewrite the temp file. A 206 should append to the bytes already there. The meta file should be written or updated on the first response. The completed data should be the full temp file, including bytes from earlier sessions. If the temp file is missing at completion, GetData should return null.